Several property accessors in the raster display options wrapper use a throwaway local called `num` for values that mean quite different things: a state bit in one setter and a rounded percentage in the contrast and brightness getters. Readers have to work out what each `num` holds. The names should say what the values are, and behaviour must not change.

In the setter around the state field, the local is 1 when the incoming value is 4 and 0 otherwise. It is then merged into the lowest bit of `m_pOpt->state` with the xor-and-mask trick, which leaves the other bits alone. In the contrast and brightness getters, `rlUtilUnits_getPercentFromSignedRange` gives a percentage. The local adds or subtracts 0.5 depending on sign, and the cast to int then rounds half away from zero. All three locals are called `num`, so the name hides the different roles. I rename them `stateBit` and `rounded`. I leave the bit arithmetic, the rounding expressions and the existing comments exactly as they are.

The work is purely a rename, so it needs no new tests. Any existing tests should still pass. A check worth pinning down is that values of 49.5 and -49.5 still come back as 50 and -50, and that setting 4 versus any other value still sets or clears only bit 0 of the state. Other files are changing alongside this one. I probably want to confirm they contain only similar renames and nothing that alters behaviour.